The grid's column filters have two gaps. Filtering by the file GUID column does nothing: choosing a GUID value leaves the list unchanged, so a user cannot narrow the list to one file by its identifier. The "A long time ago" option on the deleted-date and last-updated-date columns is also wrong. It keeps items from the past year, up to yesterday, and drops anything older, which is the opposite of what the label promises. Both filters should work: a GUID filter should keep only matching files, and "A long time ago" should keep items older than a year.

The filter loop walks the active column filters and builds one predicate per column. Each branch follows the same pattern. The first value for a column is joined with And, and the column name is appended to the `repeatingItems` string. Any later value for the same column is joined with Or, so several values in one column give "any of these". There is a branch for the original location and for DeletedBy, among others, but none for `FileGuid`. A filter on that column falls through every comparison and adds nothing to any predicate.

For the GUID, I will add a branch that matches the other branches exactly. It compares `FileGuid` to `filter.ColumnName` and uses a "FileGuid," marker in `repeatingItems`. It extends `predFileGUID`, with And for the first value and Or for repeats. The filter value is a string, and `FileGUID` on the entity is probably a Guid, so I convert it with `Convert.ToString` using `CultureInfo.CurrentCulture` and compare the strings, as the other text columns do. I am assuming the `FileGuid` column constant and the `predFileGUID` predicate already exist in this class, and that `predFileGUID` is combined into the final query. I still need to confirm that it really is part of that final combination. If it is not, the new branch will have no effect. I also need to check that the string format the grid shows matches the default Guid format, including case.

The date problem is in the "A long time ago" option on both `DeletedDtTm` and `LastUpdatedDtTm`, in both the Or and the And paths. The current expression takes the local date and requires it to be before today and after `DateTime.Now.AddYears(-1)`. That is the past twelve months without today. Whatever its label, anything more than a year old is thrown out. The fix is to keep only an upper bound and require the local date to be earlier than `DateTime.Now.AddYears(-1)`. The same change has to go into all four places, or the results will depend on which path handles the value.

One subtle point is the boundary. The left side is a bare date, but `DateTime.Now.AddYears(-1)` still carries the current time of day. So an item dated exactly one year ago today counts as "a long time ago" unless the clock reads midnight. I will leave that comparison as it is. I am not changing the other date buckets here, and I have not checked whether their ranges now line up cleanly with this one.

Tests should cover four things. A single GUID filter should return only the matching file. Two GUID values should return either file. An item deleted or updated two years ago should appear under "A long time ago" for both date columns and on both paths. An item from last month should no longer appear there.